The WinTools test host sets FrameworkHost to the bare machine name. The real framework identifies its host as the client address plus the server port. Because of this mismatch, tasks that the Central records under the host (task owner) do not line up with what tests expect. FrameworkHost should carry the port too.

Right now the AuthenticationInfo in this tool setup is built before ServerPort is read. Both FrameworkHost and ClientAddress are set to Environment.MachineName. The framework runs on the workstation itself, so its host should be the client address combined with the server port. That is the form the test fixtures already use for the host: the Host in CentralTest becomes the uppercased machine name plus ":0". Task owners in PWF_SCHEDULER and ETL_PAINEL_PROCESSO are probably matched against FrameworkHost, so a bare machine name would not match them.

I will move the AuthenticationInfo construction below the ServerPort read. FrameworkHost becomes MachineName + ":" + ServerPort, and ClientAddress stays the plain machine name. When the ServerPort setting is missing, it defaults to "0", which gives ":0" and agrees with the fixtures. Tests should check that the panel and the scheduler only show tasks whose owner equals this host, compared in uppercase.